When the "Update" button on the update-available toast is pressed and installing the update fails, the error escapes the toast's error handling instead of being caught and handled there. Failures from the toast's update action should reach that handler.

The toast's action wraps a call to InstallUpdate in try/catch. InstallUpdate is `async void`, so the call returns at its first await. Any exception thrown after that point goes to the synchronization context rather than back to the caller, and the catch block in the toast never sees it. Even errors thrown before the first await, such as in the analytics call, are not caught. The same pattern exists in the other update service, so both get the same fix.

I'll move the body into a private `async Task InstallUpdateAsync` and make the toast lambda async so it can await that method inside the try. That keeps the existing catch block and puts every failure in front of it. I won't change InstallUpdate's signature outright, because it is public and probably implements an interface member or has other callers. It becomes a thin wrapper that awaits the new method. A test should have the install path throw after an await and check that the toast's catch runs.